Decimal input such as "1,5" in the property view can end up back in its original comma form even when swapping the comma for a dot already parsed. The first variant that parses should be the one kept, so values stay in the form the parser accepted.

Right now the routine swaps ',' for '.' in stText and tries Single.Parse with the current culture. If that works, bCommaCorrect is set and stText holds "1.5". But the second step then checks stText for a '.', which the first step has just put there, swaps it back to ',' and parses again. If that also parses, stText returns to "1,5". So the second step can undo the first, and the comment beside it even says so.

The smallest fix is to run the second step only when the first did not parse: I add !bCommaCorrect to its condition. The return value stays "either variant parsed", and input without either separator still returns false. Only FormatException is caught, so an OverflowException still escapes. I update the summary and the inline comment to match. A test should pin down that "1,5" keeps the dot form when the dot form parses, and that dot-only input still falls through to the comma variant.